Reading parameters from a device over CIP sends one request per attribute mapping. This happens even when several mappings in the same read target the same service and object address. A common case is several parameters packed into bits of one attribute, or all of them coming from one Get Attributes All reply. The device gets asked for the same data again and again within a single read. That is slow and adds needless bus traffic. Within one read call, each distinct request should go to the device only once. The values returned must stay exactly as before.

Today the read loop walks the requested parameter ids and looks up each parameter's mapping. It then flattens the bytes from ReadAttribute over all of the mapping's AttributeMappings. ReadAttribute takes the first CipGetServices entry and builds an address. For a get-all read the address carries only class and instance; otherwise it also carries AttributeId. It then always calls Send with a fresh CipTransactionRequest. For a get-all read it afterwards cuts the mapped bits out of the reply with CutAttribute. So two mappings that resolve to the same service and address produce two identical transactions. Get-all reads make this most obvious, because every attribute of an instance shares one address.

I want a cache that lives only for the duration of one read call. I will create it at the start of the read method and pass it into ReadAttribute. The key is service, class, instance and attribute, taken from the built address, so get-all requests collapse by instance. A field-level cache would be simpler to wire, but it would hand back stale data on the next read. Device values change, so the cache has to be scoped per call. I use a Tuple key to avoid a new type. The cache stores the raw reply before CutAttribute is applied. Each mapping then still cuts its own bits from the shared buffer.

I also need to check that CutAttribute does not modify the array it is given. If it did, the cached buffer would be corrupted for later mappings. It probably returns a new array, but that needs a look. The loop over parameterIds is unchanged, so skipped parameters and the Success result stay the same. A test should pin down that reading several parameters mapped to one instance through get-all issues a single Send. It should also pin down that each parameter still gets its correct value. A second read should send again.